The progress control's percentage text and clip width are wrong whenever Minimum is not zero, because the value is not measured from Minimum. With Minimum 100, Maximum 200 and value 150, it should read "50 %" and fill half the width, not more.

Right now the ratio is fCurrentValue / fDiff, where fDiff is fMax - fMin after the small-magnitude adjustments to fMax. The raw value is divided by the range without being shifted by Minimum. That only works when Minimum is 0, which is exactly the case the existing comment uses as its example. With any other Minimum, both PercentageText and the clip width come out of this single ratio, so both are off. For Min 100, Max 200 and value 150, the current code gives 1.5, which is "150 %". The fix is to subtract fMin from the value before dividing, so the control measures how far the value sits between the two bounds. The comment needs to say that, though the Min-0 example still holds.

As for edge cases, values below Minimum now give negative ratios and values above Maximum give ratios over 1. I do not clamp here, so how the clip handles those still needs a look. Any fMin adjustment in code above this point, which I have not checked, could also shift results for near-zero bounds. Tests should check a nonzero Minimum (100/200/150 giving "50 %"), the Min-0 case (0/200/50 giving "25 %"), and the value equal to Minimum giving "0 %".